When an Avro field in a generated schema has a sort order set, the serialized JSON does not carry it in the form Avro's parser expects. The order should come out so that Avro reads it back as the same sort order, for example descending.

Today the nullable Order property on AvroField has only a JsonProperty attribute for "order". With nothing else on it, Newtonsoft writes the enum as its underlying number, so a field set to Order.Descending comes out as an integer. Avro's "order" wants a lower-case name such as "descending", so Schema.Parse probably rejects the number or does not read it as the sort order we asked for. I want the order written as a lower-case name, and I'd rather do it on this one property than with a global serializer setting or by renumbering the enum. The explicit values 0 to 2 stay, because they are the values that get compared. Putting a StringEnumConverter with CamelCaseNamingStrategy on the property turns Descending into "descending", and the enum's summary comment should say that a schema holds the name in lower case.

A null Order should still be skipped through IgnoreAndPopulate. I still need to check that the camel-case output matches Avro's words for the other members too. The test should build an AvroSchema whose one field is Order.Descending, serialize it with JsonConvert, parse it with Avro's Schema.Parse as a RecordSchema, and check that the field's Ordering is SortOrder.descending.